In InitializeViewUI, the local that holds the built-in create-text tool is named "Test". It reads like leftover debugging and hides what the variable is for. Give it a name that says it is the create-text tool, with no change in behavior.

InitializeViewUI gets the tool named NDWFR.ToolCreateText from the view controller's tool collection and stores it in a local called Test. It then finds that tool's index, removes it, and inserts a TextNodeTool at the same position, so the custom tool takes the built-in one's place in the tool order. The code works. The problem is only the name: Test suggests a temporary experiment rather than the tool being replaced, so a reader has to trace the lookup to see what it holds.

I'll rename the local to createTextTool and update its one use in the IndexOf call. It is a local in this method, so nothing else needs to change. The lookup, the removal, the insertion and the event hookups stay exactly as they are. No new test is needed, since behavior does not change. At most, a check could confirm that TextNodeTool still ends up at the old create-text tool's index.